Every time the loading brick swaps, the old brick GameObject is destroyed, but the per-renderer material copy that was made for it is never freed. During long or repeated loading screens these orphaned materials pile up and leak memory. Each swap should release the previous brick's material.

On each swap, LoadingBrickSwapper destroys currentBrick, instantiates a new one, and reads MeshRenderer.material to apply BrickColor. Reading .material gives the renderer its own material instance. Destroying the GameObject does not free that instance, so every swap leaves one behind. The fix is to keep a reference to the instance in a brickMaterial field and destroy it next to the old brick. An alternative would be to set the color on sharedMaterial, but that would change the color on every renderer that shares the asset from availableColors, so I keep the per-brick copy and manage its lifetime myself.

On the first swap currentBrick is null and the destroy branch is skipped, so a null brickMaterial is never touched there. Anywhere else the component is torn down probably needs the same cleanup. SKUAwardItem has the same pattern on each Show, so it gets the same treatment. A test should check that repeated swaps do not increase the count of live material instances.